The group-index collection loop in the designer's grouping code needs tidying. It fetches `Report.AllObjects` into a local that is never used, which looks like leftover work and a wasted traversal. The terse name `gi` also hides what the value means. Behaviour must stay exactly the same.

The loop walks `Designer.Objects`. For each `ComponentBase` it records the component's `GroupIndex` in `usedGroups`, so 0 from Ungroup ends up there too. Before the loop, the code assigns `Report.AllObjects` to `list`, and `list` is never read in the lines I'm touching. Building that collection probably walks the whole report tree for nothing. It also misleads a reader into thinking the scan covers every report object rather than the designer's objects. I'll drop the local and rename `gi` to `groupIndex` so the dictionary key reads clearly.

I'll check the rest of the method to confirm `list` really has no later use before removing it. I'm not switching the loop to iterate `Report.AllObjects` instead. That would change which indices count as used and could alter the group numbers chosen afterwards. The output of `usedGroups` stays identical, so an existing grouping test is the right check. It should pin down that grouping a selection still picks an unused index, including when some components are ungrouped with index 0.